In the ending receipt code, the local that holds the total number of finds is called `found`. That reads as "finds the player discovered", but it actually holds the total available. Rename it so the receipt arithmetic is clear at a glance, with no change in behaviour.

Right now the receipt builder takes `config.ending.findsTotal` when the config, the ending and a positive value are all present. Otherwise it falls back to `listed`, the length of the configured finds array, or 0 if any part of that chain is null. It stores the larger of 1 and that value as `receipt.findsTotal`. Because the local is called `found`, the next line, which caps the distinct delivered-plus-held count, looks like it compares two counts of things found. It actually compares progress against a denominator. I'll rename the local `findsTotal` to match the receipt field it feeds. I could inline it, but the nested conditional is already long, so I'd rather keep it as a named intermediate.

This is a pure rename. The fallback to `listed`, the floor of 1 and the `Math.Min` cap all stay as they are. Nothing outside the method refers to the local, so nothing else has to change. Existing tests should keep passing. The cases worth pinning down are the zero or missing `findsTotal` fallback, and the result still being at least 1 when nothing is listed.